The class-support screen has a refuerzo cancellation-cause selector with no choices in it. It also has a template selector for the per-student email send that offers nothing. The first should list the "CABACR" cancellation causes, sorted by description. The second should offer the student template groups that the other screens use when sending, so staff can record a cause and attach a template.

Today the auxiliary-data setup in ucClaseRefuerzo fills cbNota with the "CALIFICACIONES" enumerations, but cbCausaBajaRefuerzo and cbPlantilla have no ItemsSource. The cancellation-cause combo should show what ucGrupoRefuerzo already uses: enumerations in group "CABACR", ordered by Descripcion and materialised with ToList. I will copy that query and not invent a different filter, so both refuerzo screens agree.

For cbPlantilla I will call Comun.ObtienePlantillas with "GRUPLA.ALUMNOS" and "GRUPLA.AV-ALUMNOS" and False. That matches ucGrupoRefuerzo, ucCurso and ucConvocatoriaTrinity, whose email send (EnviaCorreos2) attaches per-student templates. I don't preselect anything here, because unlike the print containers no default value is expected. An empty result just leaves the list empty. A test should check that both combos are populated after the data-source setup and that the cause list is sorted by description.